When a killed body is switched off and swapped for a ragdoll copy, its death sound should still play, from the spot where the body fell. A bullet fired from far away (around 150 units) should keep its speed and still hit the player, instead of failing to connect over long range. Both are about shots and deaths feeling right at a distance.

In the death test, the dead object ends up inactive and a ragdoll-tagged copy takes its place. The death clip is probably played through an AudioSource on that object, so turning it off cuts the sound. I want the sound to outlive the switch-off, played from a source that stays active and sits at the body's position. The test should check that exactly one AudioSource is playing, that its clip is named "Death", and that it is at (0, 5, 0). Because it asserts a single playing source, nothing else can still be sounding at that moment.

For the bullet, I suspect long shots lose speed or cut their forward ray short, so a bullet from a distance never registers a hit. The bullet should keep its speed so the ray still reaches the player. In the test I set IsMissionStarted to false and move the player to z -200, well out of the enemies' sight, so they hold fire and cannot add damage. Then I place a pooled bullet at z -350 facing forward. After 2 seconds it must be inactive and the player's CurrentHealth must be exactly 80.